Text files written through the Delphi Text runtime can lose their last output. Close shuts the writer's underlying stream without flushing what the StreamWriter still buffers. Output files should also be written in the runtime's ANSI encoding rather than the default, so the bytes match what Delphi code expects.

Today the fmOutput branch of the mode-setting code builds the writer as a StreamWriter on t.Filename, appending only when Mode equals fmInOut. No encoding is passed, so the default applies. Close then calls BaseStream.Close() on the writer. That closes the file underneath the StreamWriter's buffer, so any text not yet written out is dropped. Short writes can leave a file empty. I want to pass Units.System.AnsiEncoding when the writer is created and call Close() on the StreamWriter itself, which flushes before closing. I could flush explicitly and keep the BaseStream call, but a single Close does both jobs.

The reader path keeps closing its BaseStream. The reset to the closed mode and the clearing of both references stay as they are. The same edit is needed in every parallel copy of this runtime. A test should write a short line, call Close, and confirm the file holds that text. It should also write non-ASCII characters and check the bytes match the ANSI encoding, and check that the in/out mode still appends.